The folder browser misbehaves when the configured root directory is written with forward slashes, or when the paths it gets back use a different separator from the root setting. Going back up and the selected folder name then come out wrong. Navigation should work whichever separator the root uses.

Today, when isBack is "true", CompletedPath becomes the grandparent's FullName plus "\", and m_strPath is made by removing RootDirecrory from it with a plain string Replace. The later check CompletedPath <> RootDirecrory and the removal of TempDirectory to get m_strSelDirName are also plain string operations. If the parent path and the root setting use different separators ("/" in one, "\" in the other), the Replace finds no match. The relative path then keeps the root in it, the equality test says we are not at the root when we are, and the selected directory name ends up as a long path with its backslashes stripped.

I am normalising both sides to "\" just before each comparison or Replace, and I am not rewriting RootDirecrory or CompletedPath themselves. That keeps the values passed to IsInsideFolder and Directory.GetParent as they are now. I have not changed how IsInsideFolder compares paths, so it still needs a look. A test should set the root with forward slashes, step back to the root, and check that m_strPath is empty and m_strSelDirName is "".